When a test starts a scene as a client of another server, the local player is spawned straight away, before the client has joined. The game only spawns the player after joining, so client-side behaviour tied to joining (such as the version announcement) cannot be tested. Client scenes should have a player only once connected, and starting one should fail clearly if the join never happens.

World.Start clears the inputs, calls Host.Loader.StartWorld with the port, connect and name, runs one Engine.Frame and returns Player.m_localPlayer. The loader spawns the player at once whether or not there is a server to join, so a client's player appears before any connection exists. Anything that reacts to the player entering the world, like the game's version announcement to others, fires too early or never reaches the server. In the loader I make client spawning wait in a coroutine until ZNet has a server peer. Once that happens, a single frame in Start is no longer enough for connected scenes.

So when connect is set, Start runs Engine.RunUntil until Player.m_localPlayer exists, with a 30-second limit. It asserts on the result with a message naming the address, so a failed join shows as a clear failure and not as a null player later. Host scenes keep spawning immediately. A networking test should start a second client such as "Bjorn" against the server and check that his version line is shown.